Several UI manager singletons keep their static self-reference under cryptic one-letter names such as `m` and `r`, so the static `show` and `hide` helpers are hard to read. Rename these references consistently across the managers to a clear, uniform name, with no change in behaviour.

MsgGoManager stores itself in a static field named `m`, assigned in Awake. Its static `show(text, menu, submenu, pos)` writes menu, submenu and pos through that field, activates the screen and sets the text. MsgManager, MissionScreen and GenericMissionScreen follow the same pattern with `m`. RouletteScreen uses `r`, which sits awkwardly next to its own `r0` rotation field. The one-letter names hide what the field is. I'm renaming the static reference to `instance` everywhere, since that is the usual singleton name. A shared generic base class or a public property would be a larger refactor than a readability fix needs.

This is a pure rename of private statics. No other class can reach them, so nothing outside each file should break. Still, every use inside each class has to change, including instance-method bodies like MsgManager.hide that go through the static. Behaviour stays identical: Awake still assigns the field, and calling `show` before Awake still fails as before. The check is that the project compiles and the dialogs open as they do now. Any remaining managers using the old pattern probably need the same treatment.